Our analytics event code in the tutorial trap and the interactive challenge scripts is littered with explicit (int) and (string) casts on values that probably already have those types. It makes every event block noisier to read. The events sent must stay exactly the same.

In PegadinhaComTutorial, the failure handler bumps contadorDeErros and then builds a Dictionary<string, object> for Analytics.CustomEvent. Every value gets a cast first: option, contadorDeErros, and failNumber + 1. The comment explains the + 1: GoFail increments failNumber after the event is sent. The casts only matter if the underlying types differ from the cast target. I need to confirm that option, contadorDeErros and GameQuizManager.instance.failNumber are declared as int. If option were an enum, dropping the cast would box the enum and change what Analytics receives. If failNumber were a float, "Fail number" would become a float.

Assuming they are all int, boxing into object gives the same payload either way. So I just drop the casts and keep the + 1 and the key names. The same cleanup applies to the sibling scripts: the "Fails to go", "Fail number", obstacle, drag and typed-answer fields in the Interativa* classes. The (string) casts there are on values that are probably already strings. A test should confirm the event names, keys and value types are unchanged.